The guild group's play-through tests stop short on the guild info tab. They check that an upgrade the guild can't pay for is refused, but never that a paid-for upgrade raises the grade and capacity and takes the assets. Nothing covers a role joining another leader's guild by accepting an invitation, nor a plain member (not the leader) leaving from the info tab. These paths should be covered, and each test should leave the client as a fresh run of the game would find it, so that one test's leftover state cannot decide another test's outcome.

Today the info-tab test enters as a leader, edits the notice and tries to upgrade. It sees the "帮会资金不足" tip and confirms the grade label still reads "[FFFFFF]1[-]". Then it dismisses the guild. So the refusal is pinned, but the successful upgrade is not. I want to give the guild enough to upgrade and check what the tab shows afterward. The test window's GM commands are the obvious way to do this: "#add_guild_cont 100" and "#add_guild_assets 6000", each waited on until "Gm Cmd Success" shows.

To reach the test window I first close the guild panel with the menu's close button and wait for TestBtn on the player info pane. After running the commands, I close the test window and reopen the guild. I wait for the assets label to show 6000 and check that the contribution label shows 100. After confirming the upgrade, the grade should read "[FFFFFF]2[-]" and the member label "1 / 30". The assets should show 1000, which implies an upgrade cost of 5000; the other files probably define that cost, and it still needs a look. I then wait for the confirm dialog to close before the dismiss step, because that step reuses the same dialog. The existing dismiss assertions stay as they are.

The second gap is invitations. A new test enters the city as "新人癸". It opens a RawClient as another player, "帮主子", gives that player experience and silver, creates "金兰社", and sends /guild/invite with our player's id. The confirm dialog should carry "帮主子邀请您进入帮会【金兰社】". Accepting it should make PlayerModel report a guild and show the join tip. Opening the guild should then show "2 / 20". Because our role is a member and not the leader, the leave button should read "退出帮会", not "解散帮会". Confirming the leave should clear hasGuild and show "您离开了金兰社帮会". The server stub's record for the role should then have a null guildId. After the using block closes the raw client, I wait until the inviter is offline so the next test starts clean.

Shared client state is the real risk here. These tests run in one process against static singletons. Leaving a guild sets the main menu's current tab to the cave's tab, and ProxyMainModule keeps both CurrFunType and CurrTabType. A later test that opens the guild menu would then land on the wrong tab. GuildModel also keeps _myGuildDto across runs, along with its own member record. A new run of the game begins with neither.

I could reset this state at the start of each test. That spreads the knowledge into every test and misses any test that someone adds later. Instead I make the class implement System.IDisposable explicitly. Its Dispose first calls Play's Dispose, so the session still ends as before. Then it nulls both ProxyMainModule fields and clears GuildModel's state. I reach GuildModel through reflection on ProxyMainModule's assembly, because its _myGuildDto field is non-public. I probably also cannot reference the type directly from here. Since the member record is a separate piece of state, I invoke getSelf afterward. The aim is that it rebuilds or resets that record from the now-empty guild, though I still need to confirm what getSelf does.

The tests should pin down several things: the refusal, the GM-funded upgrade's grade, capacity and remaining assets, the invitation text and the join, and the member's leave label and effect on both client and server. Each wait on a dialog closing is there so the next click does not hit the old dialog.